The maintain-coarse-pressure step can leave the air pump running. When the pressure is below the minimum threshold, the step turns the pump on and polls the coarse pressure until it reaches the target. If one of those readings fails, the step faults and stops, but the pump stays on. Nothing later turns it off, so the hardware keeps pumping after the run has reported an error. Whenever the step ends after starting the pump, including on a failed reading, the pump should be off again. The original error should still be what the user sees.

Today the step reads the coarse pressure once. If the reading is strictly above `_minThresholdPressure`, it marks the target as reached. Otherwise it closes the pressure valve, turns the air pump on and opens the valve, with 500 ms pauses between them. It then polls `GetCoarsePressure` once a second, up to `_timeout` times, until the pressure is at or above `_targetPressure`. Every call goes through `CheckForApiError`, which probably throws with the given context text ("getting the coarse pressure" and so on). A throw inside the loop leaves the method straight away, so the pump-on state survives the failure. The same is true if opening the valve fails after the pump has started.

I could catch the error around each call inside the loop. That would scatter cleanup across several places and would still miss the valve-open failure. Instead I will wrap everything after the first reading in a single try, with cleanup that turns the pump off on every way out. The first reading stays outside the try because the pump is not on yet at that point. The cleanup must not hide the original fault: if turning the pump off also fails, the step should still report the reading error. I also need to check that the cleanup does no harm on the path where pumping is skipped. What happens to the valve on exit needs a look as well.

For the test, I set the minimum to 20, the target to 25 and the timeout to 10, with ContinueAfterError on. I am assuming the simulated pressure starts below 20, so the step pumps. The simulator offers no public way to inject a failure at the right moment. So the test uses reflection to get the private static `_deviceNodes` list and the `Sync` lock from `Dna2Sim`. A background task spins, under that lock, until the fluidics controller node's `SetAirPump` equals `ON`. It then sets a "Timeout" failure for `DGFluidicsController_GetCoarsePressure`. Doing this under the lock avoids a race with the simulator's own updates.

The test should pin down three things. The step ends as `maintain:Faulted`. The single prompt mentions "getting the coarse pressure", which shows the fault came from the reading and not from the cleanup. Finally, the node's `SetAirPump` is back to `OFF`.